In the dialog where the user picks a destination from a drop-down and confirms with OK or Cancel, the explanatory text at the top gets cut off. The label has only enough height for about two lines at its 15-pixel font, but the text can wrap onto a third line, probably more often where fonts render wider, as under Mono. The user then can't read the instructions that explain the choice. The whole intro should be visible, and the drop-down and buttons should keep their current spacing and alignment beneath it.

The form is laid out by hand with absolute positions, and AutoScaleMode is None. introLabel sits at (15, 15) with a size of 390 by 40. destinationComboBox is at y 60 with height 26, so it ends at 86. okButton and cancelButton sit at y 100 with height 28 and end at 128, and ClientSize is 420 by 143. A 40-pixel label holds roughly two lines of 15-pixel Microsoft Sans Serif. When the intro wraps to three lines, the third one is clipped, because nothing in this layout grows the label.

I'll give the label one more line of height, going from 40 to 60, and move everything below it down by the same 20 pixels. The combo box goes to y 80, both buttons go to y 120, and the client height goes to 163. That keeps every gap as it is now. There are 5 pixels between the label and the combo box, 14 pixels between the combo box and the buttons, and a 15-pixel bottom margin that matches the 15-pixel left and top margins. Widths and horizontal positions stay the same, so the buttons stay right-aligned under the combo box.

I could make the label AutoSize with a maximum width, or put the controls in a TableLayoutPanel, so the dialog adapts to any text length. But the rest of the form is fixed pixel geometry, and mixing auto-sizing into it would mean working out the positions below the label at runtime. That is a bigger rework than the problem needs. A fixed three-line label is simple and predictable, and it matches how the designer file is written. The catch is that a fourth line would still be clipped, so the intro text needs a look to confirm it fits in three lines at 390 pixels wide, including any part that is filled in at runtime.

Automated tests don't really reach this, since the change is only designer geometry. What I need to check by hand is that the dialog shows the whole intro with no overlap, on both Windows and Mono. Tab order and the Accept and Cancel bindings don't change. It also helps to confirm that the form's border style doesn't resize in a way that undoes the new client height.